On the SchedulePage, the small grey text label that sits near the limit controls is declared with the generic name `label`. The name says nothing about what the control shows, and it collides in spirit with the type name `Label`, which makes the designer code and any code-behind that sets its text hard to read and easy to confuse. Please give this control a descriptive name reflecting that it shows the current limit mode. Nothing about its look, position, font or behaviour on screen should change. This is purely a readability and maintenance cleanup.

The SchedulePage's designer code creates a `System.Windows.Forms.Label` stored in a field literally named `label`. It is auto-sized and transparent, with a DimGray 11-pixel Microsoft Sans Serif font, located at (134, 371) with an initial size of (0, 13) and TabIndex 3. It is added to the page's Controls right after `TimeLabel` and before `LimitLabel`. Because its initial size is zero width, it is evidently meant to have its text filled in at runtime. Its placement next to `LimitLabel` suggests it displays which limit mode is active, probably time- or space-based recording given the nearby `RecTimeRadio` and `RecSpaceRadio`.

The problem is only naming. A field called `label` of type `Label` is ambiguous to read, and most other controls here have a descriptive PascalCase name such as `TimeLabel`, `LimitLabel` and `SensNormalRadio`. I'll rename it to `LimitModeLabel` so it fits that convention and states its purpose. I'm not restructuring the layout or merging it into `LimitLabel`. That would change visible behaviour, and the request is to keep the UI identical.

The rename has to be consistent across every place the field appears: the construction in InitializeComponent, the property-setting block and its section comment, the `Controls.Add` call, and the private field declaration. I'm also updating the `Name` property string from "label" to "LimitModeLabel". That matters if anything looks the control up by name, so I need to check for `Controls["label"]` or `Find` calls. I should also check for any `.resx` entries keyed on the old name. All other properties keep their exact values, and the Controls.Add order is unchanged, so z-order and tab order stay the same. The code-behind that sets this label's text probably references `label` too and would fail to compile until updated. I need to search the rest of the class for uses of `this.label` or bare `label`.

Verification is mostly the build: it must compile with no remaining references to the old field. A manual or UI check should confirm the limit-mode text still appears at the same spot with the same styling when switching recording modes. If any lookup by control name exists, a test should confirm it resolves under the new name.